In the brace-shape geometry code, the two lengths that size the brace are called `kappaPart` and `kappa2Part`. These names are unclear. Nothing says that one is how deep the end hook goes and the other is how far the neck reaches toward the tip. The control-point math and the comments use these names too, so tuning the brace's look or tracking down a rendering oddity means reverse-engineering what each value does. Please give these quantities names that describe the shape. The geometry must stay exactly as it is, so every brace renders the same as before.

Right now the method derives two lengths from `hookLen` and `span`. The first is the smaller of `hookLen * 0.38f` and `span * 0.18f`. The second is the smaller of `hookLen * 0.26f` and `span * 0.15f`. Their sum is capped at 74% of `hookLen` by scaling both together. The first one sets the hook corner: 68% of it becomes `radius`, and the remainder is `flat`, the straight run before the curve. The second one sets how far `neckCross` sits past `shoulderCross`, and it pulls the `UpC2` and `DownC1` control points back toward the shoulder by 70% of itself. Both feed `bodyRadius`. Given those roles, the first is the hook's depth and the second is the neck's depth. The names `kappaPart` and `kappa2Part` say neither of those things, and that is the whole problem.

I'm going with `hookDepth` and `neckDepth`. They match the vocabulary already in the method: `hook`, `hookLen`, `neckCross`, `Neck`. I considered adding explanatory comments and keeping the old names, but the variables appear in about a dozen expressions, so a reader would still have to translate at every use. A straight rename fixes this at the source. I'm also leaving the numeric factors inline rather than pulling them into named constants. That would be a separate decision about tuning, and this change should stay purely cosmetic.

What else has to change: the English comment that says the hook corner takes 68% of `kappaPart` needs to say `hookDepth`. The Portuguese comments don't mention either variable, so they stay as they are. Both names are locals, so nothing outside the method depends on them. Still, I'll search the file for any leftover `kappa` mention in comments or in debug output. Every substitution has to be one-for-one, with no reordering. Float arithmetic has to come out bit-identical, so `hookDepth + neckDepth` must keep the same operand order as the old sum. The same goes for `neckDepth * 1.15f` against `hookDepth * 0.9f` inside the `Max`. The scaling branch, guarded by `stemBase > 0.01f`, keeps the same condition and multiplies both values by the same `scale`.

No new test is strictly needed. If there is a test that computes the brace points for a few `hookLen`/`span` pairs and checks exact `Shoulder0`, `Neck`, `Tip`, `UpC2` and `DownC1` values, it should still pass unchanged. That includes a case where the 74% clamp kicks in and a very small span where the `radius + bodyRadius` fit check applies. If no such test exists, adding that snapshot would be worthwhile.